In the buy-energy click handler of BuyEnergyContent, the daily energy cost is held in a local named `cost1`. The "1" suffix means nothing and hints at a second cost that isn't there. Readers have to stop and puzzle over it. The name should plainly say it is the cost, with behaviour unchanged.

At click time the handler recomputes the price through Calculation.Instance().GetDailyBuyEnergyCost, passing LocalCache.Gamer.DailyBuyEnergyTimes. It does this because the buy count may have changed since the labels were drawn. The result goes straight into GamerValidateHelper.ValidateCost with GameValueType.RMB. If that check fails, the handler opens the RMB shop and returns. The local holding the price is called `cost1`, and within what I'm changing it is the only cost value. The numeric suffix probably survives from an earlier copy, and it only adds noise.

I'll rename it to `cost` and update its single use in the ValidateCost call. That is a purely local rename. I still need to check the rest of the method for any other reference to `cost1`, or an existing `cost`, that would clash or be left dangling. Nothing outside the method is affected. No new test is needed. Existing behaviour should hold: the shop opens when RMB is short, and otherwise the purchase goes ahead.